The wurm eruption's stun duration can't be tuned safely today. The same stun value is also being used as an unrelated distance, duration or scale in many other places, including where skeleton archer and fallen ranger arrows spawn. Changing the stun would quietly move arrow origins, alter windups, resize effects and change spacing rules. Those unrelated behaviours should stop depending on the wurm stun, so that balancing it affects only the eruption.

For a SkeletonArcher or FallenRanger, the release code builds the projectile's start point from the source's position. It takes a local offset, rotates it by the source's Facing and scales it by EnemyVisualScale and ContractScale. The forward component of that offset is WurmEruptionStun, a name about a stun duration, so arrow spawn geometry is tied to a gameplay timing constant by coincidence. The same reuse appears elsewhere: effect heights, the friendly-lockout spacing factor, ram and blight windups, the DawnKnight and BattleCleric effect values, lead-time scaling on aimed siege shots, and the base flight in the overkill launch. I probably got here because the constant's value happened to match each of these numbers, and the name is misleading at every one of those sites.

I considered adding one shared "0.9" constant, but these uses have nothing in common, and a shared name would recreate the same coupling. Instead, each site gets a literal 0.9 that it owns. Behaviour should stay identical only if WurmEruptionStun really is 0.9 now, so I'll check its definition first. After this, the wurm eruption code should be the only user left. A test should pin the archer and ranger spawn offset, with forward distance 0.9 before scaling. It should also confirm that changing WurmEruptionStun no longer moves arrow origins or alters the other sites.